The scroll-capture control panel is left with layout suspended after theming. Its buttons and other controls then don't re-arrange when their text, size or visibility changes later. The panel should lay out normally once it is built, without moving from the position it was given.

The ScrollCaptureForm constructor wires up the automatic, manual, done and cancel buttons and the timer. It then positions the borderless form with Place, using Size as the client size. Theme.Apply suspends layout on the form, and it is probably called earlier in this constructor. Nothing in the constructor resumes it, so the layout-suspend count never returns to zero. Anchoring, docking and auto-size then stop responding for the life of the form. The likely fix is to close that pairing inside ScrollCaptureForm rather than drop SuspendLayout from Theme.Apply. Other forms probably depend on Theme.Apply suspending layout, but that still needs a look.

I resume at the very end, after Location is set, and pass false. A layout pass forced right away could change Size after Place has already used it. Passing false leaves the first pass to when the form is shown. A comment notes the pairing. A test should pin down that layout is no longer suspended after construction. It should also confirm that Location still matches what Place returns for the area.